A jeep enemy is placed at the spawn node it was assigned when it was placed in the level, but the route it drives may begin at a different, randomly picked spawn node. The jeep should start its route where it actually stands.

Right now, when the jeep starts up, it calls GetJeepPath and then moves itself to m_spawnNode's position. GetJeepPath, however, builds its node list from m_navigationMesh.GetRandomSpawnNode() rather than from m_spawnNode. The comment in that startup code already admits this: the jeep is placed at the TryToPlace node while the spline may start elsewhere. On a mesh with more than one spawn node, the jeep can sit in one spot while the path it follows starts at another.

The simplest fix is for GetJeepPath to start from m_spawnNode, the node the jeep already stands on. I prefer that to the other way round, moving the jeep to whatever random node the path picked. Placement already chose m_spawnNode, and that choice is probably what decides where enemies may appear. With this change the comment no longer holds and goes too. A test should check that a freshly spawned jeep begins near its spawn node. It should also check that the jeep then moves along the route.